Several UI frames subscribe to and unsubscribe from GUIEventMgr.funcs using bare integers such as 816–820, 1076, 88, 119 and 1164. Nothing at the call site says which event a number means, and a typo would quietly hook the wrong event or leave a handler attached. The lose-hero frame handles the hero upgrade/evolve/grow-star/add-soldier/reforce events and the "go strengthen" event this way in both its subscribe and unsubscribe paths. Each event should be referred to by its named event ID, and which handler is bound to which event should stay exactly as it is now.

In this frame, OnActive calls RemoveHandlers first and then adds LoseHeroUpdate, LoseHeroEvolve, LoseHeroGrowStar, LoseHeroAddSoldier, LoseHeroReforce and GoToStrong to GUIEventMgr.funcs at slots 816, 817, 818, 819, 820 and 1076. RemoveHandlers takes the same six off again. The comment says OnDestroy also releases them. The code works, but the slot numbers mean nothing on their own. The add side and the remove side also have to repeat the same numbers by hand, and that is the pairing the comments in sibling frames warn about.

The GUIFrameEventID enum already names these slots. The natural fix is to index funcs with casts such as (int)GUIFrameEventID.eLoseHeroUpdate instead of the literals. I considered adding private constants local to each frame, but that would just copy the enum and could drift from it. Wrapping subscribe and unsubscribe in a helper would be a bigger change than this needs. The cast keeps funcs as an int-indexed table and only changes how the index is written.

The main risk is that an enum member's value differs from the literal it replaces. That would silently move a handler to a different event. Before swapping, I need to check that eLoseHeroUpdate through eLoseHeroReforce are 816 to 820 in order, and that eMyChangeStrong is 1076. The add side and the remove side must use the same member for each handler. The call order in OnActive stays as it is: RemoveHandlers first, then the six subscriptions, then ShowButton.

Other frames need the same treatment. That includes the sibling loss frame with identical handlers, and the frames on 88, 119, 328, 320, 775, 1074/1075, 1127 and 1164. I'll map each one to its enum member after checking the value. One comment in the 1164 frame still names "Event 1164", and it may be worth rewording. A useful test would assert that each enum member used has its former numeric value. It should also confirm that after the frame activates, raising each event calls exactly its handler once, and after teardown calls none.